When the Yahoo provider is streaming real-time quotes and the quote server answers with nothing useful, the provider hangs silently. This happens when the answer is empty or a single character, or when Yahoo reports the symbol as missing (for example "Missing Symbols List."). No error reaches the user: the provider just keeps waiting and the chart never updates. Both cases should end in the provider's ConnectionError with a clear message, "No data returned from Yahoo" or "Symbol not found on Yahoo", so the user learns that the symbol or the feed is the problem.

After the quote response stream closes, the code only parses when _request_data is longer than one character. The existing comment says so plainly: a response of zero or one character parses nothing and sets no event, so Run keeps waiting for shutdown, an error or a message. Inside the parsing path there is a similar gap. The branch that handles a usable quote has no else, so a body that parses but carries no quote for the symbol, such as Yahoo's "Missing Symbols List.", also leaves every event unset. A catch already sets _error_event for parse exceptions, and some inner conditions set it too. The two quiet outcomes are the real problem.

The fix that fits this code is to report both outcomes through the mechanism that is already there. I set _error_event_message and signal _error_event: "No data returned from Yahoo" for the short response, and "Symbol not found on Yahoo" for the missing-symbol case. I don't want a timeout in Run, because it would delay the report and could misfire on a slow but healthy feed. I also don't want to push the short response into the parser, because the parser has nothing to work with. The comment about short responses has to be rewritten, since it would otherwise describe the old waiting behaviour. The one-character case falls into the same new else as the empty one, because the threshold stays at Length > 1. How Run turns _error_event into the ConnectionError users see still needs a look, but the test depends on that path.

For the test, the quotes server must differ from the historical one, so MakeProvider gains an optional quotesServer argument that defaults to the shared _address. I add a small local server that answers every request with fixed text. It finds a free loopback port by briefly opening a TcpListener on port 0, then starts an HttpListener on that address. A background thread serves the same body until the listener is disposed. The thread swallows exceptions so that disposal ends it quietly.

The test loops over two bodies, "Missing Symbols List.\n" and the empty string, which cover the two new else paths. For each one it requests daily real-time bars for "ABC", starts the provider and supplies historical bars so that quote polling begins. It then waits up to 20000 ms for ConnectionError, and the failure message names the body that produced no error. Shutdown runs in a finally block so that a failing case does not leave the provider running.